The tutorial's hint animations (the bouncing up/down arrows over characters, the swipe finger, and the left/right arrows at the clean and build spots) always begin the instant they are spawned. We want the hint animations to support starting after a configurable delay, so hints can be staged or held back instead of all popping in immediately. The existing tutorial steps should keep their current immediate behaviour.

Right now the tutorial code spawns each hint from a prototype, parents it, positions it locally, and hands arrow.StartAnimation(), _finger.StartAnimation() or _arrow.StartAnimation() straight to StartCoroutine. The coroutines take no arguments, so every hint animates from the moment it exists. To allow a start delay, the StartAnimation coroutine on the animation components (AnimationUpDownMove, AnimationRightLeftMove, and whatever type the finger is) needs to take the delay as a float. It should probably wait that long before the first move and then run the loop exactly as before.

I'm giving the parameter no default value, so every caller has to choose a delay on purpose. That means each tutorial call site passes 0f to keep things as they are today. For the finger, opacity is set to 0 before the coroutine starts, so I still need to check how the delay interacts with the fade-in. Other scripts that call StartAnimation also need updating, and I need to look for them across the project. A test should check two things. With a delay of 0, the first frame behaves as it does now. With a positive delay, the hint's position does not change until the delay has passed.